Several buttons in the COMM form crash with an unhandled exception when a hex field holds text that cannot be parsed, such as an odd number of digits ("008400000", "12345", "0000000", "000", "123"). These include the APDU send, write data, password, Pmask/Paction, recommissioning and handle fields. Each one should report its usual error message in the log instead. The port checkboxes should also be left as they were when the user clicks them while a port is still connected. Tab headers should stop leaking drawing resources on every repaint.

Every hex field on this form goes through RFID.Util.hexStringtoBytes. The handlers then read .Length on the result straight away, either to compare it with an expected size or to pass it to the api. When a string has an odd digit count, the helper appears to return null rather than throw. That is probably also true of other malformed hex. So button17_Click calls api.iccAPDU with apdu_send.Length on a null array, and button65, button64, button63 and button62 hit a null reference inside their own validation conditions. The empty-string checks some handlers already have do not help, because "12345" is not empty.

I want each null result to follow the path the handler already uses for bad input, not to grow a new kind of error. Where the code checks an exact size, I can switch .Length to ?.Length. A null then compares as not equal to 4, 2 or 1, the condition is true, and the existing message is logged, such as "Password is error!" or "Pmask or Paction is error!". For the handle in button62, an explicit null check next to the length check reads more clearly. The two write-data handlers first check data.Length > 256 and then apply further length rules later. There I can fall back to an empty array, so unparseable text goes through the same "write data lenght is wrong" path as a wrong length. The APDU send has no length rule at all, so it needs its own guard that logs "APDU is null" and returns before calling the api.

The port checkboxes (cbSerial, checkBox1, checkBox4) each refuse to change while btnConnect does not read "CONNECT", and they force Checked to false. That is wrong when the user was unchecking: the box should go back to checked, because the port it stands for is still the one in use. Negating the current state puts back what it was before the click. This only works if these handlers run on Click and not on CheckedChanged. A programmatic Checked change does not raise Click. Under CheckedChanged, though, each reversal would fire the handler again and keep flipping. I still need to check how these handlers are wired before relying on this.

The tab DrawItem handler probably creates TabFont, BackBrush, ForeBrush and a StringFormat on every paint and never releases them, so GDI handles pile up as the tabs repaint. I will dispose all four after the final DrawString. BackBrush has to stay alive until then because it is probably used earlier in the handler to fill the background. Using blocks would be tidier, but disposing at the end keeps the existing layout of the method intact.

For edge cases: text that is not hex but has an even length also depends on what hexStringtoBytes does, and the same guards cover it only if the helper returns null there too. Trimmed and untrimmed calls stay as they are. comboBox17, comboBox18 and comboBox19 are still not trimmed.

The tests should feed each field an odd-length value and assert the message its handler logs: "APDU is null" for the APDU send. For both write-data buttons, "12345" should produce "write data lenght is wrong". "0000000" should produce the password errors on button65 and button63. "000" in comboBox18 should produce "Pmask or Paction is error!". "123" should produce "handle data error". The point is that each click logs the message and does not throw.